The post code check accepts numbers longer than five digits. 221000, for example, is reported as a valid post code, so search input with too many digits gets through. It should accept exactly five digits and reject anything longer. A test should lock that in.

Right now IsValidPostCode turns the int into a string and matches it against an unanchored five-digit pattern. IsMatch succeeds as soon as any five consecutive digits appear anywhere in the string, so 221000 passes just as 22100 does. The fix is to anchor the pattern at both ends so the whole string has to be five digits. A separate length check would also work, but anchoring keeps the check as one pattern, in the same style as the other validators in the class. One edge case: because the input is an int, a negative value gets a leading minus sign and an anchored pattern rejects it. Leading zeros are already lost in the conversion, so a code like 01234 could never pass as five digits.

The test project has no coverage for this extension yet, so the test file needs the DynamicSearch namespace imported. The test should cover both sides of the boundary: 22100 is valid and the six-digit 221000 is not. The six-digit case is the one that currently passes and will fail once the pattern is anchored.